Path map generation from level XML breaks on machines whose system locale uses a comma as the decimal separator. There, the sprite x/y coordinates are misread or fail to parse. The map should come out the same whatever the user's regional settings are.

In GeneratePathMap, the loop over "/level/layer/sprite" nodes reads each sprite's "x" and "y" attributes with float.Parse, casts the result to int and then divides by 100 before passing it to WriteBlock. float.Parse without a format provider uses the current culture. The level files probably store decimals with a dot, as XML data usually does. In a locale such as German or French the dot is either rejected, which throws a FormatException, or treated as a group separator, which inflates the value. Either way the tile lands in the wrong cell or generation aborts.

The fix is to pass CultureInfo.InvariantCulture to both parse calls, which needs a using for System.Globalization. I prefer this to changing Thread.CurrentCulture globally, since that has side effects on the rest of the game. Other float.Parse calls in this file or elsewhere probably need the same treatment and still need a look. A test should run the parse under a comma-decimal culture, with inputs like "250.5", and confirm that x and y match the invariant-culture result.